The gold-shortfall amount passed to the VIP tip in the cornucopia window is written with a redundant outer cast and extra parentheses, which makes a simple "cost minus held ingot" subtraction harder to read. It should read plainly while still reporting the same shortfall (100 cost with 30 held reports 70).

When the player cannot afford the cornucopia, the code pops the VIP tip child window and calls UIVIPTipWnd.SetData with TIP_TYPE_GOLD, the next VIP level, and the shortfall. That shortfall is computed as yuanbaoCost minus the player's YuanBao value cast to int, and then the whole difference is cast to int again. The inner cast already makes the right operand an int. yuanbaoCost is probably an int as well, so the difference is already an int and the outer cast does nothing except clutter the call.

I am dropping the outer cast and its parentheses and keeping the inner (int) on Player.LocalPlayer.Property.YuanBao.Value, because that one does the real conversion. Before settling on this I need to confirm that yuanbaoCost is declared as int, or as a type that widens to int, and that SetData's third parameter is int. Otherwise removing the cast would change the expression's type or stop it compiling. The result must stay identical, including a negative value if the player somehow holds more than the cost. A check should pin down that 100 cost with 30 held still passes 70.